The helper that writes a layout list's vtable signature is called StateHolderTwentyTwo. The name says nothing about what the helper does, so call sites like the club load that stores its result into Output are hard to read. Every caller and comment should use one descriptive name instead.

Right now the club load in this method stores its result through StateHolderTwentyTwo.Invoke(this.entityBase.Output, …). The comment above it repeats that opaque name. The same helper has a Register entry point, which the layout base class calls for each of its layouts, and a Set entry point, which the transfer code calls. From those uses it probably writes a signature value into a layout list. A readable name such as LayoutListVTableSignatureSetter tells the reader that at a glance. I prefer renaming the type itself over adding a wrapper, so that only one name is in use.

This is a pure rename. The arguments stay the same: Output and the LoadObjects<Club> result. The surrounding comment about the player, staff and club thresholds stays as it is. I still need to update every other reference across the project, including doc comments, so that nothing stays on the old name. The build passing is the main check, and the existing club-load behaviour should be unchanged.